The work order chat has three annoying bugs. When loading the conversation, if one image attachment fails to download, the whole load stops and no messages appear. My own messages show the current clock time, so every reload re-stamps them and the history is wrong. When I send a file, a name like "a.b.txt" goes out as name "a" and type ".b", and a file with no extension makes sending fail outright. I want the conversation to load even when an attachment is missing, my messages to show when they were actually sent, and any file name to send correctly.

In the message loading loop, every attachment row is first downloaded with DownloadFile and then, if INFOTYPE is exactly ".jpg", ".jpeg" or ".png", treated as an inline image. DownloadFile swallows every failure and returns an empty string, but its return value is ignored. The image branch then reads a file that may be missing or partial, which throws and ends the whole load. One bad attachment therefore hides the entire conversation.

The cleanest fix is to use the signal DownloadFile already gives. I keep its result as a boolean, true when it is not "", and make the image branch require that flag as well as the extension test. A failed image then falls into the branch that lists the attachment as a plain file by name. That seems a better outcome than skipping the row, because the message still appears. I could wrap the image construction in a try/catch instead, but that would only hide the symptom, and the return value is the contract this helper offers. I still need to check what the plain-file entry does when clicked if the local file was never written. The case-sensitive extension comparison is unrelated and I am not touching it in this change.

For timestamps, all three sender-side branches build the header string from Environmental.Account and DateTime.Now. Those are the image branch, the plain-file branch and the text-only branch. I switch each to dataRow["TIME"], so the stored send time is shown. One thing to confirm is the column's type. If TIME comes back as a DateTime rather than a string, the object's default formatting depends on culture and may not match the "yyyy-MM-dd HH:mm:ss" style used before. I should check how the non-own branches render the time and match them.

On sending, the code takes the segment after the last backslash and splits it on '.'. It then sends "." plus sArray1[1] as the type and sArray1[0] as the name. With no dot, sArray1[1] throws an index error, and this method has no catch. I replace this with Path.GetExtension and Path.GetFileNameWithoutExtension on that last segment. "a.b.txt" then becomes name "a.b" and type ".txt", and a name with no dot sends an empty type with the full name. A name ending in a dot probably also yields an empty type. A name that starts with a dot, such as ".env", probably sends an empty name and the whole string as type, which is odd but does not crash. I keep the manual backslash split so the behaviour for the directory part is unchanged, though Path would handle it too. The file needs System.IO in scope for Path, so I must confirm the using directive is there.

Nothing else should need to change. The DownloadFile signature stays the same, and the message payload keeps the same "type" and "name" keys. I should still look at whether the server or other clients rely on the type always starting with a dot, since it can now be empty.

A test should cover four things. First, a failed download of a ".png" attachment still produces a message, as a plain file, and the rest of the conversation loads. Second, an own message shows the stored TIME value and not the load time. Third, the name and type pairs for "a.b.txt", "report.pdf" and "README" are correct, and sending the last one does not throw. Fourth, ordinary image rows with a successful download still render inline as before.